The race tests each keep their own copies of the race screen lookup, the car accessor and the "drive until the result shows" routine, so fixes to one drift from the other. The game host's scene helpers also carry a hand-rolled destroyed-object check. Shared race helpers and simpler, stable scene queries are wanted.

Today Screens() walks Engine.Scene lazily and drops any GameObject that compares equal to null through the destroyed_ extension. The state dump does the same before checking activeInHierarchy. I believe Engine.Scene probably no longer hands back destroyed objects, but that still needs a look before I drop the filter. If it holds, destroyed_ is dead weight. The lazy walk is the bigger risk: Screens() returns a deferred query over the live scene, and a caller may iterate it while objects are being created or destroyed. So I snapshot the scene with ToList() before the SelectMany, and I keep the iGUIElement exclusion. The state dump already ends in ToList(), so it only loses the null check.

In the tests, RaceTests and RaceServiceTests each define Race and Car, and their drive loops are identical. I am moving Race, Car (with n defaulting to 0) and Finish(lateFrames) into the Play base as protected members. BattleResult then becomes Finish(160) after its two clicks. A test should pin down that a battle race and a timed race both still reach container2.